Ending a serial search early with SearchEnd after a detector has been found reports completion twice: OnSearchComplete fires once from the search thread and again from SearchEnd. Callers should get exactly one completion per search, and the search's timeout timer should stop afterwards.

Today SearchEnd clears _SearchRunning and polls for up to 2 s for SearchThread to finish. It aborts the thread only if it is still alive. After that it always raises OnSearchComplete and cleans up the search class. When the thread leaves its loop normally, it has already raised OnSearchComplete and done its own cleanup, as the comment I'm adding states. So in the common case, where the thread notices the cleared flag within the wait, completion is reported twice and cleanup runs twice.

The fix is to return from SearchEnd as soon as the thread is no longer alive. Abort, the event and cleanup then stay only on the path where the thread is stuck, since no one else will report completion there. I'd rather not add a "completed" flag, because thread liveness already tells the two paths apart. The header comment needs to say the same.

A test should run a serial search until OnSearchFound fires, then call SearchEnd. It should check that the search class's TimeoutTimer thread stops and that OnSearchComplete fired exactly once after pumping for a while. Whether the timer actually stops depends on the thread's own cleanup, which probably still needs a look.